The socket receive code handles a read that completes immediately with its own inline copy of the header and body logic, separate from the normal completion handler. The two copies already differ in how they treat partial headers, zero-byte reads and errors. Depending on timing, the same incoming data can be processed two different ways, which makes framing bugs hard to reproduce. An immediate completion should be handled exactly as the completion event would be, so there is one definition of how frames are read.

When `socket.ReceiveAsync(recvArgs)` returns false, the data is already in the buffer and no Completed event will fire, so the caller has to process it. Today `readMsgHeader` does this by hand. On an error or fewer than `HEAD_SIZE` bytes it defers to `socket_recv_process`. Otherwise it calls `getMsgLeng`, sets `readLen` and calls `readMsgBody`. `readMsgBody` has a third copy of the logic. It checks the error, checks `len > 0 && BytesTransferred == 0`, advances `index` and `readLen` for a short read and recurses, and finally calls `parseMsg` and `readMsgHeader`. The completion handler has its own version of every step. Three copies of the framing state machine will drift, and the guard conditions already differ slightly.

The simplest consistent fix is to call `socket_recv_process(this, recvArgs)` on every synchronous completion, in both the header path and the body path, and delete the inline branches. I prefer this over extracting a shared helper that both paths call, because the completion handler already is that helper. I still need to confirm that its body branch updates `index` and `readLen` and calls `parseMsg` and `readMsgHeader` the same way the inline code did. I also need to confirm it handles a partial header and a zero-byte read the way the header path expects. Recursion does not go away: the handler still calls `readMsgBody` and `readMsgHeader`, which can re-enter it on immediate completions. Only the duplicated logic is removed.

The completion handler's comment says the header is parsed there, and only after the completion, because `ReceiveAsync` returned before the data arrived. That stops being true, so I'll reword it, and update the comments at the two call sites to match. A test should send many small frames back to back, so that some reads complete synchronously. It should also send a frame larger than one read and a header split across reads, and close the peer mid-frame. It should assert that every message is parsed once and in order, and that the close is reported.